In PvP battle processing, a stunned actor's disabled turn never reaches the turn record, so playback and results miss it. Recalculating an action can also start from condition state the first pass already changed. Both should match what happened.

In the stun branch, the code marks the queue as Stunned and calls CalcThinkAction_DisableAction on it. It then clears the one-shot battle statuses on both decks. The queue is never handed to dstInfo, so the record of that turn has no entry for the stunned actor, while the other paths probably do add their queues. I will call dstInfo.AddQueue(queue) right after the disable step and before the statuses are cleared. That way the stunned entry is stored in the same order as a normal action.

ReCalcAction calls CalcAction again with the recalc flag set. By then, queue.ActorCondition may already carry changes from the first calculation, so the second run applies them twice. I will first call ActorCondition.rollbackBeforeRecalc() so the recalculation begins from the pre-action state. I still need to check that this method restores exactly what CalcAction touches. Tests should check two things: a stunned turn shows up once in dstInfo, and a recalculated action gives the same condition values as a single clean calculation.